When an application checks for old error reports at startup and then records a new crash, that crash is not included in the next send. It can also be deleted from disk without ever being sent, because cleanup after a send removes every report in the folder. Every saved report should be sent exactly once, and a report saved while a send is in flight should wait for the next send.

Right now, saving a report writes a new .erf2 file under ErrorReports. It leaves gSXMLErrorReports and gHasDoneBackgroundCheck as they are. An instance that has already done the background check probably reuses its cached reports on the next SendErrorReport, and that cache lacks the new file. After a send, cleanup calls Directory.GetFiles(Folder, "*.erf2") and deletes whatever it finds. That includes any file written after the load, so a crash can vanish unsent.

After saving, I'll clear gSXMLErrorReports and reset gHasDoneBackgroundCheck, so the next send reloads everything. Reloading immediately inside the save would be simpler to reason about, but it is wasted work if no send follows. Just before the loading loop I'll keep the exact FileNames array as gLoadedReportFiles. Cleanup then deletes only those files, instead of re-listing the folder. The existing null/empty guard already covers the case where nothing was loaded. Each file is still deleted in its try block as before.

A test should:
- run a background check on an empty folder;
- add a crash and confirm it is submitted;
- add a second crash on the same instance and send;
- assert that the folder empties and that the newest submission contains the second crash.